The crypto helpers used by the bridge pairing flow have names that say the opposite of what they do. EncryptDelegated actually decrypts, LoadKeys actually RSA-wraps the session key for each public key, and WrapKey actually unwraps it. This makes the pairing and profile-exchange code misleading and easy to misuse. The methods should be named for what they do, and their callers should read correctly, with no change in behaviour.

Today the bridge handlers go through the cipher wrapper in ways whose names point the wrong way. When a PROFIL message arrives, the handler base64-decodes the payload and passes it to EncryptDelegated, which forwards to HybridKeyWrapper.AesGcmDecrypt. When a PUBLICKEY message arrives, the handler calls LoadKeys with the peer's PEM and the AES key. That forwards to HybridKeyWrapper.DecryptAllWrappedKeys, and its own doc comment admits it encrypts: it RSA-OAEP wraps the session key once per key, in input order. In the CONFIRMATION_CODE path, WrapKey is called with the private key to recover the AES key. I'm renaming these by direction. EncryptDelegated and WrapKey become Decrypt overloads, and LoadKeys becomes Encrypt. In this file the calls then read Decrypt(aeskey, …) and Encrypt(pubkey, aeskey) next to the existing Encrypt(aeskey, bytes).

The underlying static helpers become WrapKeyForAll, including the KeyEntry overload, and the Attestation SetKey caller needs the same update. The overloads must still resolve without ambiguity. The (byte[], byte[]) Decrypt and the (AsymmetricKeyParameter, IEnumerable<byte[]>) Decrypt differ by parameter types, so they stay distinct, and the same holds for the Encrypt overloads. Other callers of the old names still need a search. A round-trip test should pin down the behaviour. Wrapping with Encrypt and unwrapping with Decrypt should return the same AES key, and AES-GCM encrypt followed by Decrypt should return the plaintext.